After the import status dialog closes, following either the parse step or loading the selected contracts, the importer can still send progress updates to that finished dialog. Once a dialog is closed it should stop taking updates, so that late progress reports do nothing.

Right now both long operations build a LongProcessStatusForm around the worker, show it modally with ShowDialog(this), and then just reset the cursor. The form object stays alive after it closes. The importer's progress handler probably still holds a reference to it, so any progress raised after the dialog closes goes to a form that has already finished and is not disposed. Disposing the form right after ShowDialog returns, in both places, gives the handler a clear signal. I expect the other changes to make the handler check whether the form is disposed and drop the update if it is, so that check still needs a look.

I prefer this to unhooking the importer's event. The handler's owner is elsewhere, and a disposed form is an easy state to test for. I dispose before the cursor is reset and before allGood or the parse result is read, which is fine because neither depends on the form. A test should raise progress after the dialog closes and assert that nothing is thrown and nothing is updated.